Two picker methods in the MainWindow partial class, PinFolderAsync and OpenFromPickerAsync, copy StorageProvider into a local variable that is used once before calling the picker. That alias adds noise without adding meaning. Both should call StorageProvider directly, with behaviour left exactly as it is. This is part of a wider tidy-up of small redundancies across MainWindow.

Both PinFolderAsync and OpenFromPickerAsync read StorageProvider into a local named provider. They use it once to call OpenFolderPickerAsync or OpenFilePickerAsync, and never touch it again. I can call the window's StorageProvider property inline. The options objects keep the same Title and AllowMultiple = false, and the rest of each method stays the same. Since the property is read once either way, behaviour doesn't change. The picker still runs on the same window, and an empty result or a cancelled dialog is handled as before.

The same pattern appears in PickSavePathAsync, where a storage local wraps SaveFilePickerAsync, so I'll inline that one too for consistency. The other cleanups in the same pass are separate: the no-op ternary in FontSize, the unused index, redundant parentheses, and a temporary text variable. This is a pure refactor, so no new test is needed. A manual check that both pickers still open with their titles is enough.